When the game client scans a folder for game type plugins, each file it loads leaves an application domain behind, even when the file is not a game type or fails to load. These domains pile up and hold memory and assemblies for nothing. A failed or empty load should leave nothing behind.

Right now LoadContent builds a PluginInfo, passes it to PluginLoader.Make, calls SetAssembly on the file, and returns whatever GetClientsideInfo gives back. Judging by pi.domain, the loader probably creates a separate AppDomain for each plugin. That domain stays loaded whatever the outcome. So every file tried from LoadGameTypes, including files that are not plugins, gets a domain that nothing ever unloads.

I want to unload pi.domain only when no game type comes back. That covers a null result and also an exception from SetAssembly or GetClientsideInfo. A try/finally does this: I hold the result in a local that starts at null, and in the finally block I unload the domain if that local is still null. The exception still reaches the caller. A domain that does yield a game type has to stay alive, because the returned object probably lives in it.

Things still worth checking: pi.domain could be null if Make or SetAssembly fails before the domain exists, and any proxy the loader keeps must not be used after the unload. A test should show that a file that is not a plugin leaves no domain behind, and that a valid plugin's game type still works after loading.